When I pick a table in the selected-table list and it does not exist on the connected database (or the sample query fails for another reason), the app throws an unhandled error. It should show the problem as a warning and leave the sample grid empty, so the user can carry on.

Right now, when the selected table changes, the handler takes `MaskCommon.CurrentRule.LstSelTable[intTab]`. It binds `DgvSample.DataSource` straight to `DataController.GetSampleRecords(tmpTable.TabName, column names, SAMPLE_RECORD_COUNT)`, with nothing guarding the call. A rule can list a table that isn't on the current connection, for example after switching databases. In that case the query throws, and the exception goes up through the UI event. An error here should be something the user can recover from, not a crash.

I'll wrap just the sample fetch in a try/catch. On failure I set `DgvSample.DataSource` to null, so the grid doesn't keep rows from the previously selected table. Then I show `ex.Message` in a MessageBox titled "DBmask", with OK and the exclamation icon. I'm deliberately not checking whether the table exists first, because that would miss other failures like a missing column or a dropped connection. A check worth making: picking a missing table shows a single warning and empties the grid, and picking a valid table afterwards fills the grid again.